Saving and loading a mod matrix editor patch is fragile for the panel controls (the per-page curve settings). The sysex dump finds each control by its displayed, localised name. If two entries resolve to the same text, or the resolved text differs from what was used at construction (for example after a language change), the wrong control is written or read, or the lookup fails outright. The dump format should round-trip reliably no matter what the controls are called on screen, so patches survive renames and translations.

Today the constructor builds an IntParameter for each ParameterInfo, naming it with StringResolver.ResolveString(info.Key), and passes it to Add. Then it lets the object go. When building the dump, and again when parsing one, the code walks the ParameterInfo entries again. It re-resolves each key to a string, indexes GetAllParameters() with that string, and casts the result to Parameter. So the link between a slot in the byte stream and the control it belongs to runs entirely through a display string. That string can collide, since two keys may translate to the same text. It can also drift, because a later call to the resolver need not give the text the parameter was registered under. A collision silently aliases two slots onto one control. Drift makes the dictionary lookup fail.

The simplest fix is to keep the created parameters myself. I add a panelParameters list, fill it in the same loop that calls Add, and have both dump directions iterate it. The constructor loop and both dump loops walk the entries in the same sequence, so byte order stays identical and existing dumps stay compatible. The per-slot encoding (Value minus Minimum on write, then clamped to Maximum on read) stays as it is. I could keep the lookup and key it on info.Key instead, but that depends on how the parameter collection indexes its members, which I would still need to check. Holding direct references skips the question and the repeated resolve-and-cast work.

A test should build an editor and set distinct values on every panel parameter. It should serialize and parse into a fresh instance, then check each value lands on the same control. Ideally it also covers the case where two keys resolve to the same string.